When a level theme is picked in the shop, the level preview jumps back to the level's own default theme. It does not show the theme just saved. The preview should show the saved theme for the current level, and fall back to the level's own theme only when nothing is saved.

Right now the parameterless changeThemeByUVsForAllChilds always calls the palette overload with levelTheme - 1. That is the object's own theme, so any caller that refreshes through it drops the player's choice. LevelsPreviews.ChangeTheme ignores its palette argument and probably ends up here, which is why closing the shop resets the preview. I want the no-argument form to look up PlayerData.Instance.GetLevelThemeIndex for the cached level index instead. I keep the lookup here rather than threading the palette through LevelsPreviews, because that caller already ignores its argument.

A level with no saved theme comes back as PlayerData.IntNotSet. The palette overload should treat that value as "use levelTheme - 1", so every caller gets the same fallback. The snake changer needs the same treatment with its snake lookups. GameController should theme the spawned snake from the try index, else the saved index. Tests should check preview UV offsets after picking a shop theme, and the unsaved fallback.